The volume mirroring step in AudioEngine is hard to follow because its locals have misleading names. The sink's volume is called `device`, the listened device's volume is called `soon`, and the flag that means "the sink was unmuted by hand after we muted it" is called `muteSink`. Anyone reading the branches has to translate each name back to its real meaning, and that invites mistakes in code whose branch order and thresholds already need care. Please give these values names that say what they hold. Behaviour must stay exactly the same.

The mirror step reads two volume scalars. One comes from the pass-through sink's endpoint (`se`) and the other from the device we actually listen on (`te`). It then picks one of four branches. The first adopts the heard device's volume for a new `globalId`. The next copies the sink's volume to the listened device when it differs from `mirrorVol` by more than 0.004, and if the flag is set and `te` is muted it also unmutes. The third toggles `te.Mute` when the sink was unmuted by hand. The last pulls the heard device's volume back into the sink. The names work against this. `device` holds the sink's level, not the device's. `soon` says nothing at all. `muteSink` reads like an order to mute the sink, but it is true when `mutedSink == sinkId` and the sink reports unmuted, which means someone unmuted it.

I'll rename them to `sinkVol`, `heardVol` and `sinkUnmuted`. That pairs each value with the endpoint it came from and states what the condition means. I'm not reordering or merging the branches. The comments explain that the order decides who wins when both sides moved, so any restructuring would risk a behaviour change. This is only a rename. Every comparison, the 0.004f threshold, the assignments to `mirrorFor`, `mirrorVol` and `dirty`, and the surrounding try/catch stay exactly as they are.

The same cleanup fits a few other places with misleading locals. In VolumeKeys the window message is called `up` even though it covers both press and release. In SelfTest the default render endpoint is called `capture`. In PopupWindow a scale factor is called `dpi`. In Setup the Stream Deck process and path are called `codec…`. No test should need changing. An existing check that sink and device volume and mute stay mirrored, for example the self-test, should still pass unchanged.